When a user starts deleting an elderly-care section but then cancels the confirmation, the edit handler still behaves as if the section had been edited or deleted. A cancelled deletion should leave the event arguments unchanged, so nothing downstream reacts to an edit that never happened.

In the delete branch of this override, dataObject holds the existing section. The code clears the attribute with CdaNeedElderlyCare.SetAttribute(step, null) and calls OnSectionEditionButtonChange(TypeOfAction.Deletion, button) only when the user confirms. After that, though, a check on dataObject != null replaces e with a new OnEditedEventArgs before base.OnObjectEdition runs. Because dataObject is never cleared on cancel, e gets replaced even when nothing was deleted, and the existing comment admits as much. The simplest fix is to set dataObject to null in the cancel path of the confirmation. The later null check then stays the place that decides whether e is replaced after the delete branch, and the comment gets updated to say so.

I prefer this over reworking the null check or adding a flag, because the rest of the method already reads dataObject after the branch. I still need to check that nothing between the branch and that check uses dataObject. A test should cover both paths. On a cancelled delete, base.OnObjectEdition should receive the original e and the attribute should be untouched. On a confirmed delete, a fresh OnEditedEventArgs should be passed.